The combo-box item class under the Weldano namespace is now called AmisysItem, and it is no longer called WeldanoItem. The invoice forms still cast their selected items to the old name, so they no longer build against the renamed type. The forms need to compile again and keep reading the selected order and gate-pass ids as they do today.

In this form, the selected order id comes from casting cmbOANo.SelectedItem to Weldano.WeldanoItem and reading Value. When DirectFlag is "F", the gate-pass id comes from cmbGpNo the same way. With the type renamed to AmisysItem, these casts name a type that no longer exists. The fix is a straight rename of the cast target to Weldano.AmisysItem, keeping the namespace qualifier. I will not touch the logic. A null selection will still throw into the catch, as the comment already warns.

The other invoice forms need the same rename. That covers the sales-account casts, the places that build cmbGpNo items, including the "----" placeholder with value 0, and the Text2 reads. There may be more call sites elsewhere, so I'll search the whole project for WeldanoItem, comments included. A quick check should confirm that selecting an order and gate pass still produces the same ids as before.